The license form no longer matches the StripePay payment parameters, whose language and payment-type options have been renamed. License payments should again send the correct language (Italian or English) and a valid payment type, consistent with the other payment forms.

Right now LicenseForm sets SIE_Language to SIE_Languages.Italian when LicenseCode equals Ct_TR_Lang_it_IT, and to SIE_Languages.Englisch otherwise. It always sets SIE_TypePayment to TypePayment.MonthlyPayments. The other forms now use SIE_Languages.Italiano and English, and TypePayment.Invoice, Radar and Normal. So these members have probably been renamed in PaymentParameters, and this form still uses the old names.

I could add aliases for the old names to the enums. I prefer one vocabulary across all callers, so I use the current member names directly. MonthlyPayments has no direct counterpart among Invoice, Radar and Normal. I choose Invoice because PaymentRequestForm uses it for the complete-customer-data case, and this form already gathers company, email and VAT. That mapping is my inference and needs confirming against PaymentParameters. The language condition stays the same, so any non-Italian code still falls back to English. A test should pin down Italiano for the Italian license code, English for any other code, and Invoice as the payment type. I also need to search the project for remaining uses of the old member names.